When the font dialog refreshes from saved settings, it sometimes shows the wrong font family, and the saved family is lost. This happens when the saved style differs from the current check boxes. The dialog should show the stored family together with the stored style.

RefreshUI first sets the bold and italic check boxes from ttfInfo.font_Style, and per the comments each box change runs setFont. Only afterwards does it assign SelectedFontFamily from ttfInfo.fontType. Since setFont records the family along with the style, it probably writes the family that is still selected in the UI into ttfInfo.fontType before that value is read. The later assignment then restores the stale family, and the saved one is gone. The fix is to capture ttfInfo.fontType in a local at the top of RefreshUI and assign that local to SelectedFontFamily. I prefer this to suppressing the check-box handlers during refresh. The comments rely on the setFont run triggered by the family assignment to record the restored style and family together, and that design stays intact.

selectCHFont is also read after the check boxes change. It still needs a look, in case setFont overwrites it too. A test should load settings whose family differs from the current selection and whose style is not Regular, for example Bold | Italic. After RefreshUI, both SelectedFontFamily and ttfInfo.fontType should equal the saved family, and the style should be kept.